In the warehousing fee screen, the displayed warehousing time shows the month where the minutes belong. Also, when the user selects several rows belonging to different clients and submits, they are processed under the last row's client. Times should display correctly, and mixed-client selections should be refused with a message.

The query formats WAREHOUSING_DATE with the mask 'HH24:mm:ss'. In Oracle's to_char, "mm" means month, not minutes, so the middle field of the time shows the month number. The fix is to use "mi", the minute element. The leading space and the rest of the mask stay as they are, because other code may rely on them.

In the loop over selected rows, client_id is overwritten on every row. If the rows belong to different clients, the last one silently wins, and the whole wareList is submitted under that client. Since client_id is nullable, I parse each row's CLIENT_ID and compare it with the value already held. If they differ, I show the existing "Lang.PleaseCheckTheOneUser" message and return before building the request. I would need to confirm that resource key exists. A single-row or single-client selection behaves as before. A test should check that mixed-client selections are rejected and that a time like 14:05 displays as such.